In the boss list, a monster that is currently up should show its portrait in full colour, in both the normal list and the Compact tile style. A greyed portrait should only mean the boss is not up. Today the portrait colour does not reliably follow that, which makes the panel misleading at a glance.

The boss panel tints each portrait's Image to show state. The colour the Image ends up with for a boss that is up is probably not the untinted white. The tint is likely set on a path that does not reset it when a boss comes up, or it is decided by the wrong condition. I want the rule to be simple: when the boss is up, the Image colour is Color.white. Any greying belongs only to the other states. I would rather put this on the one place that sets the colour than patch the list and Compact views separately, because both read the same state.

For tests, the list-style case already drives an Ogre into combat. There I will check that the image under the "portrait/image" child beside the "Ogre" text is white. In Compact style the tile has no name text, so I find it by its "Up" caption and check its sibling "image". Before that, I mark the Ogre in Player.localPlayer.bossesKilled and wait a few frames, so that any greying tied to bosses never killed cannot hide the result. Exact equality with Color.white pins the colour down, not just "lighter than grey".